Loading the localization table throws an index-out-of-range error when a row has fewer columns than the key plus one entry per language, for example when the last translation is missing. One short row should not break loading. Complete rows should load as before.

The loader splits each line into `splitLine`, where index 0 is the key and index `language + 1` holds each translation. The comma pass runs only when `splitLine.Length >= languageCount`, but it loops `i` up to and including `languageCount`. So a row with exactly `languageCount` fields reads one past the end. The dictionary-filling loop sits outside that length check and reads `splitLine[(int)language + 1]` for every language. Any short row with a non-empty key therefore throws.

I could tighten the outer check to `>`, but that only fixes the first loop. Padding the array would store empty strings as if they were real translations. Instead I bound both loop conditions by `splitLine.Length`. Languages with no column then get no entry for that key, and full rows behave the same. A test should load a row one column short without throwing, check that the trailing language lacks the key, and check that `[comma]` is still replaced on complete rows.